The starter rows in the live-match tactics panel no longer line up with the starter item view model. The row template still refers to the old property and command names (player name, slot key, primary/secondary tag, fitness, status indicators, and the select-starter command). As a result the view no longer agrees with the model. Each starter row should show its position badge, name, entered-from-bench tag, status badge, yellow-card marker, primary position, rating and energy with the right colours. Clicking and dragging a row should keep working, so the live tactics panel stays usable during a match.

The starter row in `LiveMatchView` is built in code. A `Button` carries the row background, border, tooltip, automation name and a `Tag` used for drag and drop, and its command is resolved through `ViewModel.SelectStarterCommand` with `this` as the source. Inside it are a position badge, the player name, two tag chips, a status-indicator `ContentControl`, a role chip, a rating card and a fitness text. Every item binding path is written as `nameof(LiveTacticsStarterItemViewModel.X)`, apart from the command binding's string path. So any member the view model no longer exposes, such as `PlayerName`, `SlotKey`, `PrimaryTagText` or `FitnessForeground`, probably stops the build rather than failing quietly at runtime.

The cause is that the starter item view model now speaks a more specific vocabulary. The generic "primary tag" is really the entered-from-bench marker: `EnteredFromBenchText`, `EnteredBadgeBrush`, `EnteredBadgeBorderBrush` and `EnteredBadgeTextBrush`, with visibility from `ShowEnteredFromBenchTag`. The "secondary tag" is a status badge: `StatusBadgeText`, `StatusBadgeAccessibleName`, `StatusBadgeBrush`, `StatusBadgeBorderBrush` and `StatusBadgeTextBrush`, shown when `HasStatusBadge` is true. The status-indicator slot becomes `YellowCardIndicator`, gated by `HasYellowCard`. The position badge binds to `SlotPositionCode` and the `SlotPosition*Brush` properties, and the role chip shows `PrimaryPositionCode`. Fitness becomes `EnergyText` and `EnergyBrush`, and rating colour becomes `RatingBrush`. The row itself uses `RowBackgroundBrush` and `Name`, and its `Tag` carries `DragPayloadKey`. The click goes to `ClickDraftStarterPlayerCommand`. The same reshaping runs through the pitch-slot cards and the bench and pitch player rows, which move to names like `DragPayloadKey`, `ClickDraftPitchSlotCommand`, `RowBackgroundBrush` and `RatingBrush`.

I could add the old names back onto the view model as aliases. That would leave two names for every brush and keep the vague "primary/secondary tag" wording that hides what each chip means. I'd rather point the view at the real members. I'll keep `nameof` here instead of switching to string paths like the other row templates use, because the compiler then tells me when the model and the view drift apart again. String paths would only fail silently at runtime.

Some details need care. The tag chips and the yellow-card `ContentControl` rely on boolean visibility properties, so `ShowEnteredFromBenchTag`, `HasStatusBadge` and `HasYellowCard` must be plain bools that raise change notifications when a substitution or booking happens mid-match. The status badge text keeps a separate accessible name, so a symbolic badge still reads sensibly to screen readers. The role chip's foreground stays a fixed immutable brush, and only its text source changes. The command binding still resolves through `ViewModel` on the view itself, so the parent view model probably needs to expose `ClickDraftStarterPlayerCommand`. I still have to check that.

Other code also has to follow. The drag-and-drop handlers read `Tag` from the button, and they now receive `DragPayloadKey` instead of `SlotKey`. Whatever parses that value on drop needs a look, to make sure it expects the same key format for starters as for pitch slots. Anything else still calling `SelectStarterCommand`, or reading the old property names from XAML, needs the same update.

A test should build a starter row against a populated `LiveTacticsStarterItemViewModel` and check the bound values. The name should appear both in the text and in the automation name, the position code and energy text should be right, and the tag should equal `DragPayloadKey`. The chips should be hidden when their flags are false and shown when they are true. Invoking the button should hit `ClickDraftStarterPlayerCommand` with the item as its parameter.